The fire trigger script is hard to read. Its locals have meaningless names like array, array2, num and gameObject. Some variables are declared at the top of a method and set to null, then assigned much later. One local named transform hides the component property. I want the navigation-disabling and particle-collision logic to read clearly, with descriptive local names and variables declared where they are used. The behaviour must stay exactly the same, because this is part of a wider readability pass over the game scripts.

Right now disableNavigationInfo fetches the objects tagged with the given tag into array. It copies that reference into array2 and loops with a separately declared counter i and a cached length num. It also declares gameObject as null up front, only to assign it later from GameObject.Find("ARROW_FOLLOW_DIRECTION"). OnParticleCollision does the same thing with a Transform named transform, declared null before an early return that never touches it. That name hides the MonoBehaviour's transform property, which is confusing to read.

I'll collapse the double array into one well-named local and use a plain for loop over its Length. The arrow object and the cannon button transform get descriptive names and are declared at the point of assignment. I'm keeping the redundant tag check inside the loop, along with its comment. It duplicates the filter FindGameObjectsWithTag already applies, but removing it is a separate question. This pass is rename and restructure only.

Behaviour has to stay the same. That includes the lack of a null check: if ARROW_FOLLOW_DIRECTION or the cannon button path isn't found, the code will still throw just as it does today. The hierarchy path string and the getMaterial("CANNON") call stay untouched. Nothing outside these methods should depend on the locals. A test, or a manual play-through, should confirm that putting out the fire still hides every navigation_info renderer and the arrow, and still swaps the cannon button material.